Changing the password fails or goes wrong when the old or new password contains characters such as &, =, +, # or spaces, because the values are garbled in the request. Passwords with any characters should reach the server exactly as the user typed them.

Right now the change-password request builds its query string by plain concatenation: Token, Old, New and ReNew are glued together with "&" and "=". A password that holds "&" splits into an extra parameter. A "+" or a space is probably read back as something else, and "#" can cut off the rest of the string. So the server can see a wrong old password, or a new one that differs from what the user typed and from the confirmation. The token comes from App.CurrentUser.TOKEN and goes in raw too.

I'll run each value through Uri.EscapeDataString right where it is concatenated. That keeps the existing RequestJSONObject call and its GET signature, and it doesn't move the request to a body. EscapeDataString throws on null, so the token gets a ?? "" guard. The text fields are probably non-null here, but that still needs a look. A test should send a password like "a&b=c+d #" and check that the server receives exactly that string.